In the "Створити організацію з резервної копії" wizard, the sheet of organisations to restore puts the header "Код ЄДРПОУ" over the branch column instead of over the column with the organisation's code. The code should sit under "Код ЄДРПОУ" and the branch under "Філія", so users can read the list correctly.

The existing test `TheWizardListsTheOrganisationsOfTheChosenBackup` drives the wizard to the restore sheet (UCBackRestMode). It checks that there is one item, that its value is "90000611", and that it is ticked. It never looks at the column headers, which is how the mislabelling got through: the item's value is the code, yet the "Код ЄДРПОУ" caption is over the branch's column. Where the captions are set for that UltraListView still needs a look, and probably only the caption assignment needs changing, not the data.

I am pinning the layout in this test rather than adding a separate one, because the test already has the list and the single item in hand. It should assert that `list.MainColumn.Text` is "Код ЄДРПОУ", since the main column carries the item's value, the code. It should also assert that the first entry of `SubItemColumns` is "Філія", the branch. Checking both headers catches a simple swap as well as a header left on the wrong column. I am also extending the summary comment so it says what the test now covers.